The update path in the client API is hard to read. It uses throwaway names like res0 and chk1 through chk4, and each lookup is split into an await plus a separate unwrap. This pattern recurs across the install, update and download code. I want the lookups tidied up and the names made meaningful, with behaviour unchanged, so the code is easier to review and maintain.

Right now the update method calls IntUpdate.CheckPreUpdate and stores the result as res0, then bails out with IntConfig.Unlock() unless the code is ItsAllFine. After that it fetches product, channel, old version and new version through ApiProduct, ApiChannel and ApiVersion. Each result is stored in a chkN variable, and .Value is read on the next line. Only the unwrapped values are ever used, and they all go through the combined null check. The chkN temporaries add nothing.

I'll rename res0 to preCheck and fold each fetch into a single expression that reads .Value straight off the awaited result. The order of calls stays the same, and so does the null check that unlocks and returns false. The same cleanup applies to the sibling install/repair method, IntUpdate, IntInstall and Download, so the whole codebase ends up consistent. It's a pure refactor, so the existing tests should still pass. The useful things to check are that a null product, channel or version still unlocks the config and returns false, and that a failed pre-check does the same.